The poker lobby test plays a heads-up hand through to the showdown. It checks who wins the pot and where the chips end up, but not the best-hand combination shown for each seat. A wrong or empty combination would therefore go unnoticed. The test should also confirm that each seat's reported combination is made only of cards from that seat's hole cards and the table's cards.

Right now PokerHandFromTheLobby stops checking at the showdown once it has seen the winner. It asserts that my game balance equals 9600 plus mine.win(), and that the balance is one of 9600, 10000 or 10400. After that it leaves the table. The combination each seat ends up with, available through bc(), is never looked at. So a broken evaluator could name cards that neither the player nor the board holds, or return nothing at all, and the test would still pass. I also update the comment above the test so it states the new expectation.

I'd rather not pin down an exact hand, since the deal is random. Instead I check an invariant that holds for every deal. For both mine and his, bc() must be non-empty. Every comma-separated card in it must appear in that seat's cards() joined with model.m_tableCards. I'm assuming all three strings use the same comma-separated card format; that is worth confirming against how the seats and the model fill them. The failure message includes the offending bc so a mismatch can be read straight from the test output.